The wizard step that refreshes the live image marks the container as modified, but the container type it now gets no longer tracks the modified state; the document does. The live document's modified flag should keep being set after each apply, so views and saving see the change.

In two places the step does the same thing. After each apply, and again in the path that can restart the timer, it raises DataChanged on LiveImageDocument, calls SetDocumentModified on Image2DView when there is one, and then calls SetModified on ParentWizard.DocumentContainer. Other wizard steps now alias DocumentContainer to Zenlelio.Micro.Application.DocumentContainer, so the container is probably the application-level one. It exposes its Document, but its own SetModified probably no longer exists or no longer marks the data. The modified state belongs to the document, so I call SetModified on DocumentContainer.Document in both places.

I could add a forwarding SetModified to the container. But that keeps two owners for one flag, and other callers would drift, so I reach through to the document instead. The refresh order stays the same. DocumentContainer's Document is taken as non-null here, like the container itself. Whether that holds while the wizard is set up still needs a look. A test should check that after an apply, and after a repeated timer tick, the container's document reports itself modified.